The I400 board tester has no coverage for cancelling an external high-voltage supply test partway through. When a board reports a large external supply, 1000 V for example, and the operator cancels while the ramp sits at an intermediate step such as 100 V, the supply must be driven back to 0 V and the tester must return to a state where the test can be run again. Nothing checks this today, so a regression could leave a real supply energised after a cancel. The existing I400 tester UI test should also cover this scenario.

The existing test builds a serial loop from a parsed "I400:1" board, opens the I400 board UI, goes to the tester page, and runs through the report and file-save flow. The parsed LoopBoard is passed inline into the SerialLoop, and the board object is read inline from VALBEZABoardCollection, so neither the simulated board's memory blocks and outputs nor the VALBEZA_I400Board instance can be used afterwards. To drive the external-supply test I need both, so I keep them in locals: board and i400. I also set VALBEZABoard.DiagnosticMode to true before the loop starts. The program probably sets it the same way, and the tester's external-supply tab probably depends on it, though I still need to confirm that.

To give the simulated board a 1000 V external supply, I write a short 1000 into the private "blocks" array, at block 2, offset 8. Then I call i400.GetValue() and pump until value.maxExternalHV reads 1000. That way the UI sees the new limit before the run starts, and the test is not racing the refresh.

The ramp only moves forward once each step has collected its readings. In the real program the window polls the bias readback. Inside the pump predicate I imitate that by calling GetExternalBias with Delayed concurrency and Normal priority no more often than every 200 ms. The predicate returns once the 16-bit output at offset 24 of board.Outputs equals 100, meaning the ramp has reached the 100 V step. I allow this 30 seconds, since the steps before it need their readings.

Then I click CancelButton and pump until RunExternalHVPSButton is enabled again, with a 10 second limit. This shows the cancel finished and the UI returned to idle. The key assertion is that the same output word now reads 0, so a cancel actively drives the supply to zero instead of leaving it at the last step. Each pump assertion carries a short label ("maximum", "100 V step", "cancelled") so a timeout shows which stage stalled. All of this runs before the M400 and I400 windows close, inside the existing Gui.Run, so no other setup has to change.